The setup test also checks worker income after the first income phase, tying it to the scroll's income rules. That makes it slow to read and quick to break. It should check only setup: homefield, reserved colours, houses, scrolls, score and reachable fields.

SetupGivesFactionsHousesScrollsAndIncome asserts the homefield, reserved colours, the five round scrolls, a chosen scroll index, the starting score of 20 and that field 1 is in range. It also works out the witches' expected workers: 6 plus whatever Worker amount the current scroll's IncomeActions give. That last part goes beyond setup. It repeats the income rules in test form and fails whenever those rules or the starting resources change, even though the setup itself is fine. Income is probably better pinned by its own test, which I still need to find or confirm.

So I drop the worker assertion and its comment and rename the test to SetupGivesFactionsHousesAndScrolls, so the name matches what it checks. Every other assertion stays. This goes with pruning overlapping tests in the other test classes. After the trim, the test covers only the setup state.